The add-remote-route dialog in the system service UI no longer builds. Route addressing now lives on the general route target, and the addressing type's members for host-name and IP addressing have new names, probably in a different namespace. The dialog should work with the current addressing type and behave as before: its radio buttons, stored user setting and defaults should all map to the same addressing choices.

The dialog uses `RouteAddressingType` in three places. The constructor forces host-name addressing after `loadParameters`. The loader parses the stored `ADDRESSING_PROP` text with `Enum.TryParse`, starting from the IP value. The `Addressing` property maps `rBHostName`/`rBIP` to and from the enum. All three still use the old members `DynDns` and `IP`. Addressing, address and NIC data have moved from `ConfiguredRoute` up into `RouteTarget`, and the type there uses `IPAddress` (and `Unknown`). The dialog therefore no longer compiles. The type probably sits in `TwinCAT.Ads` now, so the file needs that using as well. I keep the logic exactly as it is and only change the names: host-name becomes `HostName`, IP becomes `IPAddress`. Adding aliases to the enum would only keep the old, misleading names alive.

The getter returns IP unless the host-name button is checked. The setter checks the IP button only for `IPAddress` and checks the host-name button for anything else, including `Unknown`. The constructor still overwrites any stored addressing, so the renaming does not change what the user sees. I still need to check the settings text: values saved earlier as "DynDns" or "IP" will no longer parse, and `TryParse` then leaves the enum's default value. A test should check both directions of the button mapping with the new member names.